The product screen (smartesaleproduct) does nothing when it opens. No wait cursor or setup runs and nothing loads. Choosing the first menu item also does nothing. Both should work as they do on the program's other windows, so the product list can be used and the memory-release action can be chosen from the menu.

Right now smartesalein_Load and MenuItem1_Click_1 are plain private subs with event-style signatures, but neither has a Handles clause. As far as I can tell nothing else attaches them with AddHandler, though I still need to check the designer partial. If so, the form's Load never calls ShowWaitCursor or sets FillerSort to "0000000". Clicking MenuItem1 never builds the memoryrelease.dtb path. MenuItem1 is declared Friend WithEvents in the other partial class, and the handlers live in code that otherwise follows the VB pattern. So the natural fix is to add Handles MyBase.Load and Handles MenuItem1.Click rather than wire them up by hand in the constructor.

One thing to watch is double wiring. If InitializeComponent already adds either handler, the handler would run twice, so I need to check it. A test through the Ui helper should open this window with Open and confirm Load has run, for example FillerSort or the window's fields being set. It should also click MenuItem1 and check that the memoryrelease.dtb path under RunDataDirXML is used.